The gallery test builds its own ad manager inside the scene-load callback and never waits for the manager's weights request to fail and fall back. Any look-ad step can therefore run against a half-ready manager. The test should set up ads the same way the other game-scene tests do, and it should use the shared scaffolding instead of repeating its own imports and raw object construction.

In the gallery test, the `LoadGameScene` callback currently does `new GameObject("Advertisment").AddComponent<AdvertismentManager>()` next to the CQ and gallery setup. That manager gets no wait, so `adCounterDic` may still be null when the galleries' look-ad buttons are used. `GameSceneTest.StartAds` already covers this: it creates the manager, which is kept across loads, and steps the engine up to 15 times until `adCounterDic` is set. I'll call `StartAds()` before `LoadGameScene` rather than inside the callback. Because the manager survives the load, it is ready before the scene exists. This also matches how the ad-shower slip test is being set up.

The `NewMark` object should come from the existing `Go` helper, the same as `Dot` already does, so the test doesn't mix two ways of making objects. I'm dropping the per-file `UnityEngine`, `UnityEngine.UI` and `Xunit` imports together with the other test files. That only works if those namespaces are imported once for the whole test project, which still needs a check. The gallery test should then pass with unlocks, new marks and ad-gated hints behaving as before.